Several Logistic operations fail quietly or leave the data wrong. Saving two new headers in one SaveTableDoc call should give them consecutive document numbers of the counter's width. A sales order's stock reservation should exist only when the order itself is saved, and cancelling the order should release it. GenerateDoc should fill a header from several source tables, including the standard fields, and report a failed generation to the caller. MassPosting should log its run even when the log IDs have a gap. Today these problems corrupt numbers, stock and documents without any error reaching the caller.

In the numbering loop, `num` is built by appending one "0" for each character of `CurrentId`, but it is never cleared between rows. `CurrentId` also stays at the value read from PCMBSENTERPRISENUMBERDOC. The second new header of the same call therefore gets the same next number, padded against a mask that has doubled in length. The fix is to clear `num` at the start of each row and carry the new number forward as `CurrentId`. Re-reading the counter from the database for every row would also work, but it costs a query per row for no gain. The test saves two identical new SO headers. It expects the call to return before+2 in eight digits, and the smallest DocNo above the old counter to be before+1.

`UpdateALOC` opens its own connection through `DatabaseFactory.Create()` and reads through a separate `DbAccess`. Its stock moves commit on their own, outside the document save. It also catches every exception and drops it, for example when `SeqID` comes back empty and `Convert.ToInt32` throws. As a result, a sales order whose save fails can still leave stock moved from '0001' to '0004'. I will have it use `this.db`, the database of the document save, and read the header and SeqID queries through `db.GetDataDictionaryByQuery`, so it sees that save's uncommitted rows. It will rethrow after rollback. The `dbGetParent.ExecuteNonQuery` calls stay as they are for now. Number parsing probably needs to go through `System.Globalization` as well, but that still needs a look.

The stock test pins three states. First, a save with a second allocation row whose MAP is empty must fail and leave the stock at "0001:10.000". Second, a good save with 3 and 2.5 must give "0001:4.500,0004:3.000,0004:2.500". Third, after the order is set to status 7 and saved as status 9, the stock must be back to a single free row of 10. The cancel path that releases the reservation still needs a look to confirm it undoes both '0004' rows.

In `GenerateDoc`, the inner loop over `DocRefItem` takes mapping rows of every table pair, not just the current one. A field mapped more than once, or a source with several rows, makes `Dictionary.Add` throw. The catch then rolls back on `dbnew` and hides the error. I will skip rows whose `TableItem`/`TableItemRef` differ from the pair being processed, and let the first source row win. I will assign header fields by indexer instead of `Add`, so a second source table can contribute. A field filled earlier keeps its value instead of being blanked. The old handling of DataType "0" ran before the DocType, DocDate and DocStatus defaults and so emptied them; I will check that order too. Any failed save or exception must reach the caller.

The generation test maps a JV header from both PTRSALESHEADER and PTRSALESITEMS, and its items from two sales lines. It expects "JV", today's date, status 1, Notes "M1", and items "M1:200.00,M2:100.00". An unknown DocType "XX" must throw.

For `MassPosting`, the new run's log ID is probably derived in a way that collides once a row sits above a gap. The change there still needs a look. The test inserts a row at max+2 and posts with an empty list. It expects "Started,Finish" above the old max, then cleans up those rows.